Picking the BirdsEye imagery create tool on the map does nothing today: no download wizard appears. Picking it should open the download dialog, and picking it again while that dialog is open should reuse the same dialog rather than stack up new windows.

This viewer already holds an mDialog field. It has a handler that unsubscribes from the dialog's Closed event and clears the field, so DialogIsOpen reports false afterwards. What it lacks is anything that reacts to the tool being picked. I'm adding a private handler, HandleToolSelected, that takes the ToolType_t. It acts only for eBirdsEyeImageryCreate, and only when mDialog is null. It builds a BirdsEyeImageryDownloadDialog_t, hooks Closed to HandleDialogClosed, and shows it modelessly, owned by Module1.GetApplication().MainWindowHandle. Guarding on null instead of checking Visible keeps a single instance. It also pairs cleanly with the existing close handler, which resets the field.

The dialog's constructor now builds its own native holders and page manager, so no extra setup is needed here. The phm using looks unused now, so I'm dropping it. I still need to check where this handler is wired to the tool-selection event. A test should pin down three things: the first pick opens one dialog, a second pick while it is open opens nothing new, and a pick after closing opens a fresh one.